The teacher map currently gets its pins, but there is no check that the camera actually centres on them. On the teacher list map and on a single teacher's detail map, it should end up centred on the expected location. A silent failure to move the camera leaves users looking at the wrong area.

The teacher detail view model calls Map.MoveToRegion right after the detail loads, and that load probably runs on a background thread. On a real device, moving the camera off the main thread can be ignored or can throw, and the catch block would swallow the error. The pins still appear, so the existing tests, which check the pin count, pin labels and pin icon, keep passing. I am routing the move through Device.BeginInvokeOnMainThread, as the event detail view model now does.

The tests should pin down the resulting VisibleRegion.Center. On the list map after tapping U+F279, that is (19.4326, -99.1332). On the single-teacher map, it is the teacher's main location, (19.3467, -99.1617). The radius does not need asserting, because it falls back to the existing VisibleRegion radius or 100 km. Because the move is now posted to the main thread, I should check that the test harness drains pending main-thread work before FindByName and the assertion run. Otherwise the centre check could be flaky.